When a content-table entry is chosen, its slide number has to be force-converted to a whole number before the screen counter is set. Slide numbers should be whole numbers everywhere, so each entry opens exactly its own slide with no truncating conversion at any call site.

Right now both paths that open a content entry cast `table.currentSlideNumber` to int before storing it in `Util.selectedMainScreenCount`. One path takes the first entry of `tableContentData`, and the other takes the tapped row at `e.Position`. The target screen reads that counter to load its data, so the value has to be an exact slide index. The cast suggests `currentSlideNumber` is probably declared as a wider or non-integral type on `ContentIndex`. Any fractional or out-of-range value would then be truncated without warning.

I'm making `currentSlideNumber` an int on `ContentIndex`, which is where the slide number is defined, and dropping the casts here. I'd rather fix the type than keep casting it at each use, because then the compiler catches any caller that passes a non-integer. Whatever fills `currentSlideNumber`, such as parsing or data loading, still needs a look so it produces ints. A test should confirm that selecting the first entry and selecting a row by position both set the counter to that entry's slide number.